Model parameters (sensor readings, computed results and condition coefficients) should hold single-precision float values instead of double. The project must still build, and on construction the model must reset every technical-condition coefficient to 1 exactly as it does now.

The Model constructor copies a few sensor values across and then sets Ktts_sum, Ktts_eso, Ktts_ssi, Ktts_hum, Ktts_humw, Ktts_pd and Ktts_vt to 1.0. Once Param.Value is a float, those double literals stop compiling, because C# has no implicit narrowing from double to float. The Param-to-Param copies such as Vb.Value = Sensors.Vb.Value are unaffected. I could write the literal as the integer 1, which the static initializers already use for Value and Max, or cast with (float). I prefer a 1.0f suffix: it keeps the intent readable and matches the 0.5f and 0.6f literals the parameter definitions need.

Any other place that assigns a double expression to Value, Min or Max still needs a look. Math calls on double arguments return double, so those results will need an explicit cast. Comparisons against the 0.6f lower bound also deserve care, since 0.6f widened to double is not exactly 0.6. A test should check that the project builds, that every Ktts coefficient reads 1 after a Model is constructed, and that the coefficient clamping at 0.6 still behaves as before.